The Font properties panel no longer compiles against the current core and editor APIs. The conversion of font entities to barcodes still passes an extra argument that `ToBarcodeEntity` no longer takes. Entity-visual lookups through `Editor` fail to resolve `EntityVisuals`. The panel should build again and behave exactly as before: family selection, the ellipsis entry, and barcode conversion unchanged.

This file has two separate breakages. The barcode conversion calls `ToBarcodeEntity` with the layer, `null`, and a trailing `true`. That overload no longer fits, so the trailing flag has to go. The guard in the font-family setter reads `Editor.EntityVisuals`, which no longer resolves on the property's declared type. Casting to `IEditor` exposes it. In the family list, `this.Ellipsis` becomes plain `Ellipsis`, which is only a style tidy-up. I'm choosing the cast instead of changing the `Editor` property's type, because the same cast is needed in the poly, spline and bezier-group panels, and the fix should stay uniform and local.

The behaviour should not move. The family setter still returns early when the first selected entity has no visual. The ellipsis still comes first in the list. Conversion still records a `ConvertToBarcode` report. I need to check that dropping the flag from `ToBarcodeEntity` doesn't change what the conversion produces, because the text panel relies on the same call. A test should convert a font entity to a barcode and assert the layer and report. It should also confirm that choosing a family is ignored when the entity has no visual.